The item purchasing screen finds the game item shop in the lobby's extras by a hard-coded numeric tag. If the message ID of the game item shop message type changes, the lookup silently breaks. The tag should always follow that message type's ID.

ItemPurchasing looks up the game item shop in the lobby's extras with GameItemShopTag. That key is a literal, 232343722, and only the comment ties it to XXP_LINEDASH_V2_GameItemShopToC. Two places now hold the same fact. If the message definitions are regenerated or renumbered, the literal goes stale and the lookup quietly returns nothing, with no error to point at the cause. Setting the constant to XXP_LINEDASH_V2_GameItemShopToC.nMsgID makes the compiler keep them in sync. I can then drop the type name from the comment, since the code itself names it.

This only compiles if nMsgID is a compile-time constant of a type that converts to uint. If it is a readonly field or a signed type other than int, I would need static readonly or a cast, so I should check its declaration. Other places that use the same literal for this message should be switched over the same way. A test should check that the lookup finds the shop entry under the message's ID.